The risk/reward drawing's interaction strategy is no longer a placeholder. Both the rendering-model interaction strategy provider and the drawing placement strategy provider still treat it as if it were unwritten. Each defers resolving it until the first risk/reward request, and their doc comments still say it is "not written yet." Now that the real strategy exists, it should be resolved up front like the other fifteen, when each provider is built. The providers' documentation should describe that accurately. This keeps the providers uniform and makes a wiring failure show up at construction instead of on first use.

Today RenderingModelInteractionStrategyProvider takes fifteen strategies directly and one, IRiskRewardInteractionStrategy, wrapped in Lazy. GetStrategy returns `_riskRewardInteractionStrategy.Value` for UIThreadDrawingType.RiskReward. DrawingPlacementStrategyProvider does the same with Lazy<IRiskRewardPlacementStrategy>. The summaries explain the deferral: the risk/reward strategy was "not written yet" and was resolved only when first asked for. That reason is gone. RiskRewardInteractionStrategy now exists, exported as a single instance, and RiskRewardPlacementStrategy exists too, exported per dependency.

I'm dropping the Lazy wrapper in both providers rather than keeping it "just in case." It no longer hides anything. It also makes a resolution error surface on the first RiskReward tap instead of at startup, and it makes one strategy inconsistent with the other fifteen. Each provider changes in three places: the field type becomes the plain interface, the constructor parameter becomes the plain interface, and the switch arm returns the field directly. The doc comments get rewritten so they no longer mention the deferral. The interaction provider's summary should simply say all sixteen are resolved at construction. The placement provider's summary should say every strategy is resolved when the provider is built.

Eager resolution raises a cycle question. RiskRewardPlacementStrategy itself depends on IRiskRewardInteractionStrategy, and the interaction strategy depends on a factory of per-panel calculation services plus a few services. Nothing in those constructors points back at either provider, so direct injection should not form a loop. I should still confirm the container graph builds. Because the interaction strategy is a single instance, the placement strategy and the interaction provider share one instance, and so share its per-panel calculation services. That is intended.

A test should build the container, or both providers with fakes, and pin down two things. Construction succeeds. GetStrategy(UIThreadDrawingType.RiskReward) returns the injected instance in each provider, the same object on repeated calls. Unknown drawing types should still throw ArgumentOutOfRangeException. Any existing tests that construct these providers by passing a Lazy will need updating.